The CollectionType model and its CollectionType_Search companion no longer build cleanly. Several members are now also defined in separately built files for the same classes: the table mapping, the public constructor, the SysDataSP name, the ToString family, the ALL/RowFirst/RowLast/RowPrevious/RowNext SQL builders and Search(). Each class has to compile with exactly one definition of every member. The hand-written extras must keep working: the Currency navigation, _ModelName and the collectors lookup. The stale import of Common also has to go, because Common now lives in the models namespace. The generated SQL and table mapping must not change.

CollectionType is declared as a plain class. It carries the [Table("tbCollectionType", Schema = "dbo")] attribute, a public parameterless constructor and a static SysDataSP defaulting to "sptbCollectionType_Data". It also has ToString, ToStringJson, ToStringUrlParameters and ToStringUrl, plus five static builders that assemble an EXEC statement from SysDataSP, session values and paging or row-navigation arguments. CollectionType_Search likewise holds its own SysDataSP and a long Search() that appends optional filter parameters. The file also starts with `using Common;`.

The problem is that these same members are now built in companion files for the two classes, which the markers I'm adding point to (CollectionType.cs and CollectionType_Search.cs). The companions can only contribute if the classes are partial. Once they are, every member defined twice is a compile error. That includes the class-level Table attribute, which can appear only once across the parts. Separately, Common has become a static partial class inside ErpWeb.Services.Models. The old `using Common;` namespace import probably no longer resolves, so it goes here and in the sibling model files.

I will mark both classes partial and wrap each duplicated member in `#if REPEAT` with a comment naming where it is now built. I could simply delete the duplicates, but fencing them keeps the old bodies next to the code for comparison, and the same pattern is applied across the other _Search models. This keeps the change mechanical and reviewable. What stays active in this file is what only it provides: the private Currency backing field, the column properties, _ModelName, the collectors method and the search criteria properties. On the search class, only Search() is fenced and SysDataSP stays. In other models it is the SysDataSP that is fenced instead, so I must match each file to what its companion actually defines rather than apply one rule everywhere.

There are a few edge cases. REPEAT must never be defined in any build configuration, or every duplicate comes back at once. The Table attribute sits before the class declaration, so the directive wraps only the attribute line and must not swallow the partial keyword. SysDataSP keeps its private getter. Because partial parts share accessibility, the active code in this file can still read the companion's static, but I need to check that the companion declares it as static with the same default. Otherwise ALL() and the Row* builders would change meaning. The remaining references to Utils, Sessions and Currency must still resolve once the Common import is gone. That is probably through ErpWeb.Services.MyCode or the models namespace, but it needs a look.

Beyond this file, every model whose class gains a companion needs the same treatment: remove the stale import, add partial, and fence whatever is duplicated. Some of those files are already in the set, such as the Common class, whose GenericCompareOperator enum moves to its own shared file. I also need to make sure there is no leftover reference to a Common namespace in controllers or views.

For verification, the first check is a clean compile with REPEAT undefined. Beyond that, a test should pin down that the strings are unchanged. ALL("", 1, 25) and each Row* builder for a given id should produce the same EXEC text as before. CollectionType_Search.Search() with some filters set should emit the same parameter list. The entity mapping should still resolve to dbo.tbCollectionType. ToStringJson output for a sample record would also catch a companion that drifted from the fenced bodies.